The lock-table defaults are hard-coded literals: the "AR ACH" table name, the "Qualelix Payment Processing" description, "T" and application id 5. They sit both in the LockTableParameters model and in the locking code that fills the stored procedure parameters. The copies can drift apart. These values should be defined once and shared, so lock records stay consistent.

LockTableParameters gives TableName, Description, TableOrProcedure and ApplicationId default values through inline literals. The locking code repeats those same literals. LockTransaction passes "AR ACH" and LockBatch passes "AR ACH BATCH" to AcquireLock, and AcquireLock sets @description, @tableOrProc and @applicationId from strings and a number typed in place. If someone changes one copy, the model's defaults no longer match what actually gets written to the lock table. I plan to add named constants to PaymentProcessingConstants in PaymentProcessing.Utility: a transaction table name, a batch table name, the description, the table-or-procedure flag and the application id. The model and the locking code will both use them, and the model file needs a using for that namespace.

The values themselves must not change. Callers and the database probably match on "AR ACH", so any change to the text would alter behaviour. The user-code fallbacks, "QualelixEFTService" and "QualelixPaymentProcessing", are left as they are. A test should check that a new LockTableParameters gets the same defaults as before, and that the values passed to the procedure equal the constants.